The enum-code lookup in this data-types file no longer fits the current message factory. It still uses the old error kind, a named argument, and the concrete message type. It should build again and report an unknown code as an error-kind message naming the rejected value.

Today, when no enum item matches, the method formats EnummemberNichtGefunden with the rejected code and asks BT_MeldungsFactory for a message. It passes BT_ST_Meldungsart.Error, passes the text through the named argument meldungStellen, and stores the result in a concrete BT_Meldung. The factory has probably moved to the German kind Fehler and hands back IBT_Meldung, so this call no longer matches. The Kraftfahrt and Partner call sites already pass the text positionally with null as the second argument. I match them, declare the local as IBT_Meldung, and keep the concrete type out instead of casting back to it.

Behaviour otherwise stays the same. Every unmatched code, null and empty included, still ends in a BT_Exception, and the method never returns null. The same edit goes into the sibling enum lookups. Validators that used Schnittstelle for TextZuLang, WertZuGross, TextZuKurz and FormatFalsch also switch to Fehler. A test should pass an unknown, a null and an empty code, then check that a BT_Exception is thrown whose message kind is Fehler and whose text contains the code.